The constructor of button_pro and its hover-scale code are full of explicit (float) casts on whole-number literals, like (float)2048 and (float)1. These add noise with no effect. The code should use plain numeric literals and keep its behaviour exactly the same.

In the button_pro constructor, sizeAtlas, sizeSprite and framesPerSecond are assigned (float)2048, (float)1024 and (float)24. OnMouseEnter builds its Vector3 with (float)1 as the z component. In C#, an int literal converts implicitly to float, and the Vector3 constructor takes floats. Dropping the cast therefore gives the same value and the same overload, and the int constants are exact in float. columnSize, rowSize and totalFrames are already plain ints, so they stay as they are. The 0.02f offsets are real float literals and also stay.

The same cleanup is going through the collision manager. One thing needs care there. An expression like -7000 / Time.timeScale is already float division, and so is a Vector3 multiplied by 50 and divided by a float. None of those edits turn a float division into an integer one. A check should confirm that the sprite and scale values stay the same, and that the code still compiles without ambiguous overloads.